In the built scene, every production building except the feed mill has an empty product list. The bakery, sugar, cafe, candy hut, cheesery, restaurant, potion and dye buildings all open a menu with nothing to make. A player who places a bakery can't queue bread at all.

These buildings should offer their real recipes. The queue menu must also show every ingredient of a recipe, including ones that need three inputs, not just two. Then the production path can be used, and it can be tested end to end: queue, timer, speedup, collect, achievements, and time away.

Right now the `productions` table that drives the BuildQueue prefabs maps `FeedingBuilding` to the feed types. Every other production building maps to a shared empty array called `none`. Whatever builds the BuildQueue menus from this table gets no products for those buildings, so their menus come up empty. The queue menu's ingredient row is also fixed at two slots. `ingredientSprites` and `ingredientLabels` are created with length 2 and spaced at -0.25 + 0.5·i.

So the buildings are defined but their product lists were never filled in. I'll give each one its own list of ObjectTypes:
- Bakery: Bread, BananaBread, ApplePie
- Sugar: Sugar, CornSyrup, FrostingSugar
- Cafe: Milkshake, Donut, Waffle
- Candy hut: CandyFloss, MarshMallows, ToffeeApple
- Cheesery: Cheddar only
- Restaurant: FullEnglish, Spaghetti, Pizza
- Potion: CowPotion, ChickenPotion, PigPotion, SunrisePotion
- Dye: RedDye, BlueDye, GreenDye, PinkDye

With every entry filled, `none` has no users left, so it goes. I could keep a fallback empty list, but an empty production building is exactly the bug I'm fixing. The lists vary in length, one to four, so whatever lays out the product buttons probably has to cope with that; I'll check how it positions them. The spelling of keys like "RestrauntBuilding" and enum names like MarshMallows must match the existing names exactly, odd as they look.

I'm guessing that some recipes, among the potions or restaurant meals, probably take three ingredients; I still need to check the recipe data. On that assumption I'll grow the ingredient arrays to 3 and re-space them at -0.4 + 0.4·i, so the three fit across the menu. I'd rather have a fixed maximum of three than size the row from data at runtime. The prefab is built once, and the BuildQueue code probably hides unused slots through an empty label or sprite. That needs a look, so recipes with fewer ingredients don't show stale icons.

Turning production on exposes one gap. Collecting finished products through CollectionButton doesn't count toward the Produce achievement. That has to add the collected amount to `AchivementManager` under `AchivementTypes.Produce`. The save tests' time-stamp rewind also becomes a shared `Away` helper so a production test can reuse it.

The test should place a bakery, give the player 6 wheat, and drag Bread into Slot0, which costs 3 wheat. The timer should read "58s". Queuing a second bread should raise the Last Crop box, after which the ingredient label reads "0 / 3". When the first batch finishes, the finished amount should be 1. A speedup should cost one gem. Buying a queue slot should cost gems and show Slot2. Buying missing ingredients should prompt and charge gems. Collecting should add bread, XP and the achievement count. After 70 seconds away, the remaining batch should have finished, the extra slot should be kept, and the bread count should reach 3.